The start-up code in InvokeBehaviorTree that freezes every Enemy-tagged object names its variables as if every enemy were a zombie. That misleads readers about what the loop handles. The names should match the tag, with no change in behaviour.

Start fetches every object tagged "Enemy" and switches off its Animator and NavMeshAgent. It also switches off WanderingAI when that component is present. The array is called zombies and the loop variable zombieObject, but the lookup filters only by the "Enemy" tag, so the names claim more than the code checks. I'll rename them to enemies and enemy so they say what the tag query returns. I'm leaving the tag and everything else as it is.

This is only a rename, and I'm not adding the null checks for Animator and NavMeshAgent. Only enemies that exist when Start runs are frozen, and the comment already says so. Both variables are local to Start, so nothing else has to change. No new test is needed. A quick check should confirm that the scene still compiles and that Enemy objects come up frozen as before.